In the collection window, the category list and the item list beside the filters only react to clicks and show highlights on part of each row, not across the full width of the list. They should fill the list's width, like the other list boxes (marketplace search categories, crafting).

The collection window builds two list boxes. One is CategoryBox, 140 wide and 400 tall, seeded with (ItemType)100 plus the distinct item types from CollectionTargetInfo. The other is the results list below FilterComboBox, whose width runs to SearchTextBox's right edge. Neither sets FullItemWidth, so each row keeps its own narrower width. I am setting FullItemWidth = true on both, which is how the marketplace category box and the craft window's two lists are being changed too. That keeps every list consistent, and I don't size each row by hand.

Related work elsewhere makes the rows read correctly. ItemTypeListItem now calls UpdateDisplay in its constructor, so a row given the first type still shows its name. GetEnumDescription falls back to an English table, so ItemType.100 reads "All". A test should check that clicking near the right edge of a row in either list selects it.